In `PubF.isAbilityChange`, the two ability values are sorted into bands and the bands are compared. The locals that hold those bands are called `a` and `b`, which says nothing about what they hold. A reader has to work through two long threshold ladders just to learn that one is the band of the current ability and the other is the band of the new ability. I want the locals given names that make this plain, so the comparison at the end reads as what it is. This must not change behaviour for any input, including negative values and values above 100.

Right now `isAbilityChange` takes `lAbility` and `lNewAbility` and maps each onto a band from 1 to 20 using two identical if/else-if ladders. The thresholds start at 96 and step down by five to 6. Anything below 6, negatives included, falls in band 1, and anything at 96 or above, including values over 100, falls in band 20. The method returns `a != b`, which tells the caller whether the new value crosses into a different band. The comment already explains the ordering rule and the edge bands, so the logic itself is documented. Only the two locals are opaque.

The trouble is purely readability. `a` and `b` don't say they hold band numbers, and they don't say which argument each belongs to. The parameters already use an `l` prefix, so I'll follow that convention and name the locals `lBand` and `lNewBand`. That pairs them visibly with `lAbility` and `lNewAbility`, and the return line then states the intent directly.

The code does suggest a bigger refactor. The two ladders are copies of each other, so I could pull them into a helper that maps an ability value to its band, or compute the band arithmetically from the offset above 6 in steps of five. I'm holding back on purpose. The task is to make the current method readable without any risk to behaviour. An arithmetic formula would have to reproduce the clamping at both ends exactly, and a new helper is something a reader would then have to trust and check. A pure rename keeps every comparison, every threshold and every assigned value exactly as it is, so the change is trivially reviewable.

The edge cases are the ones the comment names: values above 100 and values below 6. A rename can't affect them, because none of the conditions or constants change. I only need to make sure every assignment in both ladders is renamed consistently. If one branch kept `a` or `b`, the build would fail once the old locals are gone, so the compiler catches any slip. Both locals keep their initial value of 0, which every branch overwrites anyway.

Nothing else should need to change. The method's name, signature and return semantics stay the same, so callers are unaffected. The names are local to the method, so nothing outside it can refer to them, and no other file should need touching.

If there's a test around this, it should pin down band boundaries rather than the rename itself. Useful cases are 95 against 96, which differ, and 96 against 100, which don't. Low-end cases are 5 against 6, which differ, and a negative value against 5, which don't. A value above 100 against 96 should report no change, and 10 against 11 should report one. Those cases would also guard any later attempt to collapse the duplicated ladders.